The loop that applies remote weapon settings gives its parsed arrays uninformative names. The float array of per-level damage is called `param`, and the single int array that is reused for cost, ImpactOnMaxHealth, ImpactOnSpeed and ImpactOnDamage is called `param2`. Readers can't tell from these names what the arrays hold, and the numbered suffix suggests a second copy of the first array, which it isn't. I want clearer names that show what each array holds. Behavior must not change: the same keys get read, values past the level count are still skipped, and the fields are assigned the same way.

For each gun index `i`, the code builds RemoteSettings keys from the enum name `((eType)i).ToString()` plus a suffix. It parses `_Damage` into a float array and copies the entries into `Guns[i].Params[j].Damage`. It then parses `_Cost`, `_ImpactOnMaxHealth`, `_ImpactOnSpeed` and `_ImpactOnDamage` as int arrays, one after another, into one reused local, and copies each into the matching field. The problem is only readability. `param` and `param2` say nothing about what they hold. They also read like related versions of the same thing, when in fact one is damage in float and the other holds unrelated int settings.

I'll rename the float array to `damage`, since it only ever holds damage. The int array gets one neutral name, `values`, and stays a single reused variable. Another option is a separate local per key, such as `cost` or `maxHealthImpact`. That would bring four declarations where there is now one reassigned variable. It would also make this cleanup larger than needed. The key suffix on each line already says what the array holds at that moment. Pulling the four int loops into a helper would be a larger refactor, and I'm leaving that out of a rename.

Everything else stays the same: the key strings, the Helper.ReadDataFromStringToFloat and ReadDataFromStringToInt calls, and the loop bounds `j < array.Length && j < Guns[i].Params.Length`. Extra remote values still have no weapon level and are skipped, and a short array still leaves the higher levels at their existing values. Both locals are method-scoped, so nothing outside this method refers to them. Other renames in this cleanup, like `JumpInEarth` and the EffectsManager index fields, go in their own files. Renaming a public method such as `JumpInEarth` means updating its callers and the IMonsterAnimation interface if it declares it. I still need to check that. These local variables carry no such risk.

Tests would check behavior, not names. Given known remote strings for each suffix, each `Params[j]` field should end up with the same value as now. A remote array longer than `Params` should not throw. A shorter one should leave the remaining levels untouched. Beyond that, compiling is the main check.